When the begin signal hasn't arrived yet but the network is alive, the club stage starts voting immediately instead of waiting for the signal up to the init deadline. Separately, when a seek fails and the game force-exits, the resume logic keeps running afterwards. Both should be fixed.

Today, in the coroutine that moves the stage to voting, a missing begin signal is only looked at for the dead-network case. If `netHandler.isNetAlive` is true, the code falls straight through to `SetState(CLUB_STATE.VOTE)` without giving `_isBeginRecive` any time to arrive. The comment even says voting "starts anyway". What I want is to poll `_isBeginRecive` with `WaitSecond.Get(0.01f)` until it flips or `Time.realtimeSinceStartup` passes `LAST_TIMEOUT_PT`, and then go to VOTE. Using the existing deadline avoids inventing a second timeout. If the deadline has already passed, the loop exits at once, so the current behaviour is kept in that case. The dead-network branches above stay as they are. A test should pin down that voting waits for a late begin signal, and that it still starts once the deadline expires.

In the seek handler, the catch calls `ForceExit(0)` but does not leave. Execution then continues into the "player stopped" check, which can call exit again or touch state that is already torn down. Returning right after the forced exit stops that. I should test that a throwing seek leads to exactly one exit.